The scoreboard layout is spread across several files as a bare number 15. It serves both as the per-team inning stride and as the run-total index passed to Match_Get_Score. Anyone changing how many innings are stored has to hunt these down and may break scoring or win checks. Each should refer to one named definition.

Add_GameScore increments the inning score at pInfo.g_score[attTeamType*15+inning]. The comment explains that each team owns 15 inning slots, so away inning 3 is index 3 and home inning 3 is 18. Elsewhere, the score labels and reward logic call Match_Get_Score(team, 15) to read a team's total runs. The same literal therefore means two things: the width of a team's block, and the run column. If one changes, the other silently drifts.

I'll replace the stride with MatchManager.INNING_SLOT and the run index with (int)EnumList.Info.iRUN. The two stay separate rather than folded into one constant, because they are different ideas that only happen to be equal today. The values must remain 15 for now. The callers in gameInfo, UI_ScorePlus and Single_RewardOk switch over together. A test should check that a run in inning 3 for the home side lands at index 18, and that the win comparisons in the reward paths still see the same totals.